The shell images in this program are tinted per sector through the old `_2dxFX_ColorChange` effect. The project has moved to the `_2dxFX_AL_HSV` effect for this kind of HSV tint, and other scripts are switching their fields to it, so this file no longer lines up with them. The file also imports an `IFSC` namespace it should not rely on. I want the per-sector tint to work through the HSV effect with the same look as before:

- Lyoko at normal colour.
- Ice, mountain, desert and forest hue-shifted and slightly desaturated.
- Carthage grey and brighter.

It matters because the map's colour cue for each world must stay correct.

Today, for each sector entry, the code checks the sector and sets three values on the image's `_2dxFX_ColorChange` component. If the sector is `VarG.scLyoko`, it sets hue shift 0, saturation 1 and brightness 1. Then, in separate checks, the lowercased `nom` decides:

- "ice": hue 145
- "mountain": hue 50
- "desert": hue 330
- "forest": hue 263
- each of these four: saturation 0.7 and brightness 1
- "carthage": hue 0, saturation 0 and brightness 1.5, which the comment says renders the shell grey.

The need is a type change. Other scripts are retyping their effect fields to `_2dxFX_AL_HSV`, including `visualColor`, `changeHue`, `colorFx`, `hullGaugeFX`, `shieldGaugeFX` and `coloringToRed`. The shell images should therefore carry that component rather than the old one. I am also dropping the `using IFSC;` import. This file only needs `IFSCL` and `IFSCL.VirtualWorld`, and I expect the other namespace is no longer something to depend on.

One way out would be a using-alias, or a thin class under the old name, so this file could stay untouched. I would rather retype every `GetComponent` call to `_2dxFX_AL_HSV` directly. That matches what the other scripts do, and it leaves no second name for the same effect. The new component is used through the same `_HueShift`, `_Saturation` and `_ValueBrightness` members, so each branch keeps its exact numbers.

I still want to confirm two things about `_2dxFX_AL_HSV`. First, whether it reads hue in the same degree range. Second, whether brightness 1.5 with saturation 0 still gives the grey Carthage look. If either differs, the values would need retuning, but I won't guess at that here.

Edge cases:

- **Missing component.** `GetComponent` returns null if the image prefab lacks the new component, and the first assignment then throws. The prefab the images come from probably has to carry `_2dxFX_AL_HSV` in place of `_2dxFX_ColorChange`, which I still need to check.
- **Independent checks.** The checks are separate `if`s rather than an else-chain. A name matching several keywords ends up with whichever matching block comes last. A name matching none keeps whatever the component already had, unless it is the Lyoko sector. I am keeping that behaviour as it is.
- **Repeated lookups.** Each block looks the component up three times. Caching it would be tidier, but that is a separate cleanup.

Other places need a look too. Serialized references in scenes and prefabs that pointed at the old component will probably need re-wiring now that the fields expect the new type. Any remaining users of `_2dxFX_ColorChange` elsewhere should be moved as well.

A test should pin down the triple written for each case:

- the Lyoko sector: (0, 1, 1)
- ice: (145, 0.7, 1)
- mountain: (50, 0.7, 1)
- desert: (330, 0.7, 1)
- forest: (263, 0.7, 1)
- carthage: (0, 0, 1.5)

It should also assert that every shell image actually has a `_2dxFX_AL_HSV` component, so a missing one fails loudly rather than at runtime.